Credit-balance reminders fire at the wrong points. The interval for them is worked out from the expiry-date reminder settings instead of the credit reminder settings, so clients get credit warnings on the wrong schedule. An unregistered copy also lets a message of exactly 135 characters through uncut, so it probably goes past 160 once the footer is added. Both need to match their own settings and limits.

In this module a credit reminder fires when smscredit is nonzero, at most remain2, and a multiple of n. Today n is computed as remain1 / notime1, which are the date-expiry settings. That is a copy from the expiry branch. So the spacing of credit reminders follows the wrong configuration. There are two places here that do this, and the same pattern appears in VarSameScriptThread. All of them should use remain2 / notime2, and the comments need to say so. I keep the Mod test and the rule that each reminder costs one credit as they are. One case still needs a look: if remain2 is at most half of notime2, n rounds to 0 and the Mod fails. A test should set remain2 and notime2 different from remain1 and notime1 and check that a reminder goes out only at multiples of remain2 / notime2.

In Generate, the check is message.Length > 135, but the message is cut to 134 before the 26-character footer is inserted. A 135-character message therefore skips the cut. The other branch probably still adds the footer, which would make it longer than 160. The check becomes > 134 so that it matches the cut point. A test with a 135-character message should expect exactly 160 characters.